The test suite builds temporary scada instance folders in several places by hand, repeating the same path format and directory creation, and open-codes the same loopback socket setup. That is drift-prone: the tests can diverge from how the host actually lays out an instance. The tests should share one way of doing both, one that matches the host.

Today ViewTests builds its AppDirs from a "scada-test-" plus GUID folder under the temp path and creates ConfigDir, LogDir and CmdDir in its constructor. The TestLine constructor does the same thing again. Program.CreateAppDirs in the host already gets the instance folders and creates the missing ones, but it is private, so the tests copy its logic and can fall out of step with it. I'll make CreateAppDirs public with a doc comment and add a static TestLine.NewAppDirs that passes a fresh "scada-test-" plus GUID folder under the temp path to it. ViewTests then uses that in place of its constructor. That way there is one source of truth and I don't write a third copy.

The loopback listener, connect and accept sequence is duplicated in StartConnected and in the Azimuth tests' Send. I'll move it into a ConnectPair helper that returns the client and server. Send still has to dispose both ends through its using declarations. The Igla usings in ViewTests look unused, so I'll drop them, and the System.Net using in the Azimuth test can go too. The existing view and line tests should keep passing, and each should still get its own fresh temp folder.